The code carries explicit casts in conditional expressions, such as casting null to int? when the other branch is an integer. With the current C# language rules these are redundant. They clutter the code and raise redundant-cast diagnostics. The casts should go without changing behaviour.

In this constructor, `DictionLink` and `DictionColOrder` are filled from the row's LINK_DICTION and DICTION_COL_ORDER values. When the value is null the result is null, otherwise it goes through `Convert.ToInt32`. The null branch is cast to `int?` only so the conditional has a type. Since C# 9 a conditional can take its type from its target. The assignment to what are probably `int?` properties gives it that type, so the cast is noise. I drop it here. I apply the same cleanup to the other places that return `int?`, fill `int?` dictionary values or properties, or pass `(object)x.Value : DBNull.Value` into an `object` parameter.

The main catch is that target typing needs a target. A conditional assigned to `var`, or passed to an overloaded or generic method, would fail to compile or change meaning. Each site I touch therefore has to have a concrete declared type, and the project's language version probably needs to be 9 or later. Boxing for the `object` parameters stays the same. A test should pin that a null source value still yields null and a numeric one still yields the converted integer.